The doc comments in the gear-train calculation class mix Simplified Chinese with the Japanese used elsewhere. The summaries of calculate1 through calculate4, several itemsShow summaries, the two max-length helpers and the abstract-method region comment contain words like 项目, 齿厚, 设计, 驱动, 值 and 结果的评论. The DXF struct summary also misspells GPair as "GPari". Japanese readers get inconsistent terms, and IntelliSense shows mixed-language text. All of these comments should read as natural, consistent Japanese, and the misspelling should be fixed. Code behaviour must not change.

Most of this class already documents itself in Japanese. The region names are "abstractメソッド" and "ヘルパーメソッド", and summaries read like "基本フォームの入力値を出力するための値に変換" and "表示用の文章". Scattered among them are comments in Simplified Chinese. The summaries of calculate1 through calculate4 say 基本项目的计算, 齿厚项目计算, 设计项目的计算 and 驱动项目计算, with params described as 值 and returns as 结果的评论. The itemsShow summaries are half Japanese and half Chinese, as in "表示画面用に基本项目配列を文字列に変換". A Japanese maintainer reading hover text sees glyphs that are not Japanese forms at all: 项 instead of 項, 齿 instead of 歯, 驱 instead of 駆.

The cause is simply that parts of the comments were written in another language and never brought in line. None of it affects compiled behaviour, since these are all XML doc comments or plain line comments. That keeps the work to wording only, and nothing in the method bodies needs to move.

I could translate everything to English instead, but the surrounding comments, region names and the matching worm-thickness helpers elsewhere are Japanese. Rewriting the whole file's documentation would be a much larger and unrelated change. So I'm standardising on Japanese with one fixed vocabulary throughout. That means 基本項目, 歯厚項目, 設計項目 and 駆動項目 for the four calculation groups, 入力値 for the values param, and 結果に対するコメント for the returned string. The helper summaries become 項目名の最大文字数を取得 and 値の最大文字数を取得, with items described as 項目名の配列. I keep itemsShow's existing Japanese sentence shape and only swap the wrong kanji. calculate3 has an empty returns tag today, and I'm leaving that as is rather than inventing a description. The struct summary typo "(GPari)" becomes "(GPair)", which probably refers to the gear-pair type, and I'll confirm that name when I touch it.

The same problem shows up in the worm tooth-thickness helpers in another file. Their doc comments use 變更歯厚 with the traditional 變 instead of the Japanese 変, in the returns of De_Sn and the _sn params of De_San, De_Sbar and De_Dm. I'll normalise those to 変更歯厚 in the same pass so the term reads the same everywhere it appears. Other odd forms in those comments still need a separate look.

For edge cases, the XML must stay well-formed. Every param name must still match its signature (values, items, caption, column), or the compiler will warn about mismatched doc params. The files also have to stay saved in an encoding that preserves the kanji. A careless save could corrupt the whole comment block rather than just the edited lines. I also need to avoid touching string literals that are shown on screen. itemsShow builds display text, and changing its output would be a behaviour change, not a comment fix.

There is no runtime behaviour to test. What I should check is that the project builds with no new XML-doc warnings, and that generated documentation or IntelliSense shows the new text correctly. A quick search for the characters 项, 齿, 设, 驱, 值, 结 and 變 in comments should come back empty for the parts I edited. Any existing calculation tests should pass unchanged, since the outputs of calculate1 through calculate4 and itemsShow1 through itemsShow4 must be byte-for-byte identical.